The test file for tables and rooms has its own private helper. It registers a player with a given deposit, logs in, picks the Original or All New layout, opens a room by name and waits for the room's rows to show. The shared table helper used by other tests does the same steps inline when it seats a fresh player. Because the same sequence lives in two places, the two copies can drift. The room-opening steps should live in one place that both sets of tests use, and the table tests should keep behaving exactly as they do now.

The table tests have a private helper, `BukaRoom(int deposit, bool original, string room)`. It calls `Masuk(Daftar(deposit))`. It then calls `ChangeGamesOriginal` or `ChangeGamesAllNew` on the `SelectGameTypeScript`. After that it invokes `"ActivateWindowRoom" + room` on the `AllTable` by reflection. Finally it waits until `DetailTable` is non-empty and its first row is active. `Meja.Duduk` repeats those same steps inline after `Daftar(deposit)`, except that it holds the selector in a local. Then it sits at the first table. These are two copies of one sequence, and a change to one, such as a different wait condition, would not reach the other.

I'll put one public `BukaRoom` in the static `Meja` class and have `Duduk` call it. The open question is the parameter. `Duduk` has to keep the name from `Daftar` in `nama`, so a helper that takes a deposit and registers internally would not suit it. The helper should take the player's name, log in and open the room. It then returns the `AllTable` so `Duduk` can call `DetailTable[0].SelectMeja()` on it as it does today. Each caller does its own registration. In the table tests that means changing every call from `BukaRoom(100, …)` to `BukaRoom(Daftar(100), …)`, and likewise for 1000 and 0. After that the local helper can go.

Behaviour stays the same. The order is still register, log in, choose layout, open room, wait. The wait condition is identical, and so is the reflection call that relies on the `"x20"`, `"x10"` and `"10c"` suffixes. In the refusal test, `BukaRoom` is called twice in a row with different fresh players (deposit 0, then 100 on the Original layout). That still logs in afresh each time. The unqualified call in the table tests only resolves if they already reach `Meja`'s members without a prefix, probably through a static using. That needs a look, or the calls need qualifying.

No new test is needed. The existing room, history, seating and refusal tests, plus every test that goes through `Duduk`, already exercise the shared path. They should pass unchanged. That is the check that the refactor kept the room opening and row waiting intact.